Nickname validation shows "名前が長すぎます。" ("the name is too long") for names with spaces or symbols, yet never refuses a name for its actual length. Overly long nicknames should be refused with the too-long message. Names with bad characters should get the proper "can't use this name" message.

Today `Util.IsInvalidNickName` returns true when `IsInvalidString` rejects the value, or when any character is whitespace, punctuation or a symbol. It never looks at the length. The callers apparently show the too-long message whenever it returns true. That is why "Big Hero!" gets "名前が長すぎます"-style wording even though it is short, and a genuinely long name passes. Rather than renaming the message, I'll make the function mean what its callers assume. It will return true only when a non-null value is longer than 12 characters. A name of exactly 12 stays allowed, and null is not flagged here. Character checks are left to `IsInvalidString`, which the callers probably run next; I still need to confirm each call site does. This also drops the blanket whitespace/punctuation/symbol ban, so a name like "Big Hero!" may now pass unless `IsInvalidString` catches it.

Length is `string.Length`, so each UTF-16 unit counts once. Japanese characters count the same as Latin ones.

Tests should pin two things. An 18-character name like "TheBiggestHeroEver" must yield the too-long message before anything is sent. The lobby case that previously expected "名前が長すぎます。" for a bad name now expects "この名前は使えません。".